When a contract row gives no weight and its quantity is entered in the additional unit, for example tonnes of wheat declared for export, a rate charged per kilogram or per tonne treats the quantity as zero. The "not less than" minimum then never applies and the duty comes out too low. Such a rate should use the additional-unit amount whenever no weight is given.

Quantity(unitCode) takes the net weight, or the gross weight when the net is zero. For KGUnitCode it returns that weight, and for TNUnitCode it returns the weight divided by 1000. It does this without checking whether any weight is entered. A row with no weights but AdditionalUnitAmount set under TNUnitCode therefore gets a quantity of zero. For a rate of 10 % but not less than 15 EUR per tonne, the minimum collapses to nothing. The fallback through TryAmount already lets other unit codes read the additional or a different unit. I only need the kilogram and tonne branches to fire when the weight is non-zero, using the same 1e-7 threshold already applied to NetWeight. After that the code drops through to TryAmount. I would rather not add a separate weight-from-additional-unit conversion. The existing lookup by unit code already covers it, and a row that enters tonnes under TNUnitCode comes back as tonnes, not divided again. Rows that do carry a weight behave as before. The summary comment on Quantity should say that weight counts only when it is given.

The recalculation test for a foreign-currency contract should gain a second case. It is wheat, code 1001990000, exported to CN for 100 000 EUR. It has 1000 in the additional unit TNUnitCode and no weights. The test should pin payment 2020 at 1375896.00, the sum where the per-tonne minimum wins. That needs a using for the CustomsTools namespace for CustomsRuleTypes.